The handler method behind the "UC: Синхронизация данных Bellissimo EPOS" plugin menu button is misspelled as "UpdateBellissimoDate", which suggests it works with dates when it actually synchronizes data. It should be renamed so the name matches what the button does, keeping the code readable and searchable.

In the ConfigurationButtonHandler constructor, a button labelled "UC: Синхронизация данных Bellissimo EPOS" is registered through PluginContext.Operations.AddButtonToPluginsMenu, with UpdateBellissimoDate as the callback. The button label says data synchronization, so "Date" looks like a typo for "Data". That misleads anyone reading or searching for the Bellissimo sync logic. The fix is only a rename to UpdateBellissimoData. The behaviour stays the same: the (IViewManager, IReceiptPrinter) tuple signature, the try block and the button text all remain as they are.

The method is private, so the only reference to update should be the method-group argument in the same constructor. Other files change nothing, which fits that. I'll still do a quick project-wide search to make sure the old name isn't used through reflection or string lookups. There is no runtime behaviour to pin down. The compiler proves the rename is complete, and any check that clicking the button triggers the sync would still pass.